The export form's code refers to the same controls and fields under several different names. Some of these names are misleading. `CancelButton` actually refers to the selection group. `progressBar`, `progressBar1`, `folderLabel` and `currentLocation` are duplicates of other names. `tempPath` is stored in a field called `lastErrorMessage`, and the message counters expose `i` as another name for `Index`. This makes the form hard to read, and it is easy to change the wrong control. Each control and field should be reached under one name that says what it is, with no change in behaviour.

In this file the form reaches its folder tree through `FolderTree` and its "save as EML" box through `OptionCheckBox`. Both are read-only properties declared in another part of the form. They only return the `folderTree` and `saveAsEmlCheckBox` fields. The same block declares many more names of this kind. Some of them describe the wrong thing: `CancelButton` returns `SelectionGroup`, `SaveTo` returns `OptionsGroup`, and `FetchButton` returns `ExportButton`. The `Counters` type also carries `i`, which is just `Index` under another name. The root problem is that the accessor layer lets code name a control by something other than what it is. The fix I want is to delete that layer and have every caller use the actual field or control name.

I could instead rename the fields to match the aliases. That would spread the misleading names, such as `CancelButton` for a group box, into the real declarations, so I am going the other way. Because every alias is a plain getter or setter over one field, pointing callers at the field directly cannot change behaviour. The references here change as follows. The tree build, `ExpandAll`, `BeginUpdate`/`EndUpdate` and enabling in `RestoreUiAfterExport` and `LockUi` all move to `folderTree`. The per-option enabling moves to `saveAsEmlCheckBox`. `LockUi` lives in a nested class and reaches the field through `Owner`, which works because a nested type can see the outer form's private members. Once nothing reads `i` any more, I drop it from `Counters`.

The removal of `CancelButton` needs care. It was declared with `new`, which hid the form's own `CancelButton`. Any call site I miss would silently bind to the inherited member instead. That member's type has no `Enabled`, so I expect the build to catch a missed site, but I will still search for every use. The other files need the same pass. They hold the export worker's lock-up block and the progress updater, which should switch to `ExportProgress`, `StatusLabel`, `CurrentFolderLink` and `Counters.Index`. `SourceOSTPath` and `tempPath` should get backing fields that match their meaning. `FDYbarI6kg` probably stays for now, since its purpose is unclear and renaming it is separate work. The designer-generated part still needs a look to confirm which fields really exist.

A test should pin down that the form compiles with the alias block gone. Locking and restoring the UI should disable and re-enable the same tree, groups and button as before. The progress bar's value should track `Counters.Index`. The EML checkbox should still be enabled only for the three mail-like options.